Two helpers in TDMAccess are meant to report whether every phase in an array is one of Crystal1, Gas, Idealgas or Liquid. Today they can return true after an earlier entry has already failed, because only the Crystal1 test is tied to the running result. They should return true only when every entry is one of the four allowed phases.

Each helper loops over ePhase and updates retStatus. One works on an array of ePhaseName values, and the other reads the .ePhase field of each element. The parentheses group retStatus with only the Crystal1 comparison, and the Gas, Idealgas and Liquid comparisons are ORed outside that group. So any later entry that is Gas, Idealgas or Liquid sets retStatus back to true, even after an earlier entry has failed. In effect the result depends on the last entry, unless that entry is Crystal1.

The fix is to AND retStatus with the whole four-way OR, so that one bad entry keeps the result false. I could break out of the loop early instead, but moving the parentheses keeps the current structure and is enough. I apply the same change to both overloads. An empty array still returns true. Tests should cover an invalid phase followed by Gas, which must give false. They should also cover all four valid phases together, which must give true, for both overloads. Callers that relied on the old result probably need a look.